The delayed callbacks in the gameplay script that drive the game-over and game-complete flows have confusing, misspelled names: Wait_Img_Fun, Wait_Img_Fun2, GameOVER_Dialouge, GameComplete_Dialouge and ShowADGameComplete. The spotlight script has the same problem with func1, func2 and func3. These should get clear, consistently cased names that say what each step does, so the end-of-level sequence is easier to read and maintain. Behaviour must not change.

The end-of-level flow runs as a chain of string-based Invoke calls. On failure, after 1f, a callback hides gameFail and shows plzWait. Later, ShowAdGameOver shows an interstitial and after 0.7f calls a method that hides plzWait and activates GameFailDialog. The completion path does the same thing. After 1f it hides gameComplete and shows plzWait. After 2f it shows the ad, and after 0.7f it activates GameCompleteDialog. The names do not describe these steps. One is suffixed "2", two have the misspelling "Dialouge", and one uses "AD" while its sibling uses "Ad". I want each name to say what the step does, so they become ShowGameOverWait, ShowGameOverDialog, ShowGameCompleteWait, ShowAdGameComplete and ShowGameCompleteDialog. In the spotlight script, func1, func2 and func3 become ShowSpotlight1, ShowSpotlight2 and ShowSpotlight3.

The main risk is that Invoke takes the method name as a string, so the compiler will not catch a mismatch. Every Invoke string has to be renamed together with its method. I could switch to nameof to make this safer, but I am keeping the edit a pure rename and leaving the delays untouched. I still need to search the project and the scenes for these old names. Other callers, CancelInvoke strings or UI event bindings may reference them. A test should drive both the fail and complete flows and check that plzWait and then the correct dialog appear after the same delays as before. It should also check that the three spotlights turn on in sequence.